The closest-point routine for two lines names its variables misleadingly. `detInverse` holds the product of squared direction lengths rather than an inverse determinant, and `detInverse2` is the real inverse. Readers misread the math, so the names should describe what the values actually are, with no change in behavior.

In the two-line closest-point helper in Extensions, `detInverse` is set to `dd1 * dd2`, the product of the squared lengths of `d1` and `d2`. It is used for the near-zero check and then as the base of the real determinant. The actual reciprocal, `1 / (dd1*dd2 - dot*dot)`, is stored in `detInverse2`, which scales `t1` and `t2`. So the name that claims to be an inverse is not one, and the one that is gets a "2" suffix. That is confusing. I'll rename the product to `squaredLengthProduct` and give the name `detInverse` to the reciprocal.

This is naming only. The `Mathf.Approximately` guard still tests `dd1 * dd2` against zero, and the `t1` and `t2` formulas and the midpoint stay the same. I'm not changing the guard to test the determinant itself, even though that would look more natural, because that would change behavior for parallel lines. Sphere gets the same kind of cleanup: `rSquared` holds a magnitude, so it becomes `distance`, and `reverseRotationRotation` becomes `reverseRotation`. Existing tests should pass unchanged, and pinning the output for a skew-line case would confirm it.